Several tests repeat the same awkward steps. Three text-frame tests each dig the on-screen frame view out of the text control's child controls, and two of them answer the "Textrahmen" dialog with their own nested lambdas. The routine that captures what a control shows on screen is private to the payment tests, so the address tests copy screen pixels in their own way. More frame tests are coming. These steps should each live in one shared place, so that tests stay short and all of them use the same code to read the screen and answer the dialog.

In TextTests, three tests find the shown text frame the same way: they search T.Controls for the single control whose type name is "TxFrameView". Two tests answer the frame dialog. Each calls PrintTests.OnDialog(Of Form) with a filter for a modal form titled "Textrahmen". Inside, it collects the dialog's NumericUpDown boxes with DocumentTests.FindControls, sets some of them, and clicks a button by its text. Only the values set and the button chosen differ. The first test even wraps all of this in an `answer` lambda so it can call it more than once with different buttons. The nesting is deep and hard to read.

I'll add two private shared helpers in TextTests. One returns the shown frame for a given TextControl. The other takes an action that fills the list of boxes, plus the button text. The helpers stay private to this class because only frame tests need them. The `answer` lambda in the first test stays, but it becomes a one-liner that calls the new helper with the 3, 2, 1 values. The call with "Abbrechen" still follows, so the check that cancelling leaves the frame at 2500×2500 still holds. The second test becomes a single call that sets box 2 to 3 and clicks "OK". I keep the box order as it is: 0, 1 and 2 are width, height and border. The fill action gets whatever FindControls returns. That is probably a List(Of NumericUpDown), and I should confirm this so the parameter type matches.

The screen capture is a separate piece. PaymentTests has a private Seen that pumps messages and then copies the control's client area from the screen into a bitmap. AddressTests.Framed instead maps the item's Bounds to screen coordinates itself and grabs a 3×1 strip. I'll move Seen into the TestEnv module and make it public. Module members resolve without qualification in VB, so the calls in PaymentTests keep working without edits. Framed then reads the two pixels from Seen of the parent tool strip, at Bounds.Left and Bounds.Left + 2, halfway down the item. The old code used RectangleToScreen(i.Bounds), which treats Bounds as client coordinates. Seen starts from PointToScreen(Point.Empty), the client origin. So both sample the same screen points. One difference is that Seen pumps messages before capturing. That should only make the capture more reliable. The bitmap is larger now, but it is still disposed through Using.

VB identifiers are not case-sensitive. The frame-border test declares a local named `seen` for its own bitmap, so inside that lambda the local hides the module function. That is harmless as long as the test doesn't need the function there. If another class in the project also declares a member named Seen, the call in that class would bind to its own member rather than to the module. I should search the project before moving it.

Other options came to mind. I could put the frame helpers in TestEnv next to Seen. But they depend on a text control type name and a German dialog title, and those belong with the text tests. I could also have made PaymentTests.Seen Friend and called it as PaymentTests.Seen, the way the code already calls PrintTests.OnDialog. But a general screen-capture helper fits the shared environment module better than one test class.

No behaviour is meant to change, so no new test is needed. The existing tests pin it down. The frame dialog test must still see the size unchanged after cancelling. The border test must still reach BorderWidth 60 after entering 3 and clicking OK. The click-and-type test must still find its frame. The address tests that use Framed must still tell framed toolbar items from plain ones.